The example world harness has two gaps. A test cannot tell from the printed screen whether a button is drawn bold; only its text and any greyed state are shown. Localization can also carry over from one world to the next. Text and settings tests need both to be reliable.

The harness prints each UI control by kind. A button comes out as its text in brackets, plus " (greyed)" when it is not Enabled, so a button that is emphasised in bold looks the same as any other. The control already seems to carry a Bold flag. I will add a " (bold)" marker after the bracketed text and before the greyed marker, so a button that is both shows both markers in a fixed order. Tests can then assert on plain output lines without reaching into the UI objects.

Dispose already resets EngineLoop and unpatches Harmony, but it leaves the static Localization.m_instance alone. The new text tests switch languages and load translation overrides, so a later World could pick up a stale instance. Clearing it in Dispose makes each World start fresh. Someone still needs to check that the game recreates the instance lazily. A test should set a language in one world and confirm that the next world starts in the default language.